The algae group editor still keeps its working copy of phytoplankton groups in a plain list of its own, gives groups numeric IDs, and asks the water-quality object for group defaults. The rest of the model now stores biota in a shared entity collection with string IDs and loads defaults through the phytoplankton module, so this editor is out of step with it. Adding, copying, deleting and reloading defaults for algae groups should work against the same shared collection and ID format as everything else. The combo box, group count and index spinner should stay in sync after each edit.

Right now the editor's add, copy and delete paths all work on `tmp_classes`, a `List<PhytoplanktonClass>`. `AddOrCopyNew` creates that list if it is null. It takes `Count + 1` as the new 1-based position, assigns that integer straight to `cls.ID`, appends the group and rebinds `cbxAlgae` to the list. The delete handler converts the 1-based `nudAlgaeIndex` value to a 0-based index. It checks that index against the list bounds with `Utilities.IsBetween`, confirms with the user, removes the entry and rebinds. Defaults come from `m_wq.LoadBiotaDefaultsFromJson`.

The root problem is that the phytoplankton data no longer lives in a bare list owned by the form. The working copy becomes `TmpEntities`, an `EntityRepository<PhytoplanktonClass>`, and the defaults loader belongs to `PhytoModule`. Group IDs are now strings. So every `tmp_classes` reference has to move to `TmpEntities`. `cls.ID = index` becomes `index.ToString()`, because 3 existing groups must still yield ID "4". The defaults call goes through `PhytoModule`. The companion reload-defaults code changes the same way, and there the initial-condition constant now sits under `InitialConditions.IcConstant`.

I could keep a private `List` in the form and copy it into the repository on save. But then deletion, duplication and the zooplankton cleanup in the delete handler would touch one store while the model reads another. Working directly on the repository keeps one source of truth. For binding I give the combo box `TmpEntities.ClassList` and not the repository itself. A `DataSource` needs a list-like object, and the repository probably isn't one. The existing trick stays: set `DataSource` to null first, then reassign. It is still required because `ClassList` is the same instance each time and the combo box would not otherwise refresh. `isLoading` still wraps the rebind in `AddOrCopyNew` so the selection handlers ignore the intermediate changes.

Edge cases carry over unchanged in meaning. When the collection is empty, the `Count > 0` guard stops a delete. Bounds remain 0 to `Count - 1`, so a stale spinner value cannot remove the wrong item. After a delete, the spinner's Maximum is set before its Value is clamped, and with no groups left the range becomes 0..0 and the spinner is disabled. The null check in `AddOrCopyNew` now creates an empty repository instead of a list. I need to confirm the repository's `Count`, indexer, `Add` and `RemoveAt` behave like the list's, especially that `RemoveAt` shifts later items down.

Alongside this, the dialog calls drop the `SystemHelpers.` qualifier. `DialogService` already resolves through the `EVRALIX.Common.SystemHelpers` using, which matches the other editor code. I also add the `EVRALIX.Data.InputDataModels.Zooplankton` using, since the delete path also touches `m_zoo.Classes` and probably needs those types. Other editors get similar touch-ups: the eutrophication point-source series key and a tracer view constructor call. Those are separate but part of the same alignment.

A test should pin down the following. Adding to a collection of three produces a group with ID "4" and sets `txtAlgaeCount` to 4. The combo box then selects the last entry. Copying names the clone "Copy of" plus the source name. Deleting the selected group reduces the count, keeps the spinner's Maximum at or above its Value, and leaves it disabled when the last group is removed. Cancelling the confirmation leaves the collection untouched. The bound combo box items should match `TmpEntities.ClassList` after each operation.